The designer test for the command manager checks that the command bar's designer reports no selection rules, but it never checks what happens when the user clicks the bar on the design surface. A left-button press on the bar should make the bar the primary selection. That behaviour should be pinned by the test so it cannot quietly regress.

The test fetches the CommandBarDesigner from the host and asserts that its SelectionRules equal SelectionRules.None. Nothing checks that the bar can still be selected by clicking it. With no selection rules, the bar can't be moved or resized through normal adorners, so a click is probably the only way a user selects it. I want the test to cover that path. I'll keep the designer in a local, get the ISelectionService from the surface, and first select the root so the starting state is known. Then I'll build a left-button-down message (0x0201) for the bar's handle and send it to the designer's non-public WndProc through reflection. Finally I'll assert that the bar is the PrimarySelection.

Reflection is a bit brittle. But WndProc isn't public, and driving real mouse input in a unit test would be flakier. Selecting the root first matters, because otherwise the assertion might pass just because the bar was already selected. The file probably needs to import System.Reflection for BindingFlags, and that still needs a check.